Validation code across the DMS Xtran and Xmsi configuration classes names the equality and less-than comparisons inconsistently. Callers use ComparisonOperator.EqualTo, Equals, EqualsTo and EqualsOperator for the same idea, and LessThan where the operator is being renamed. The goal is for every ComparisonValidator, ComparisonWithValidator and CountValidator call in this processing block's validation to use the single settled operator names, Equal and Less. The code should then compile against the operator set and read the same everywhere. Validation behaviour and messages should not change.

In this processing block's validation, ComparisonValidator is built with ComparisonOperator.EqualTo in four places. One checks that the input channel coupling equals DynamicInputChannelCoupling.Ac. Two check that the speed reference is on the same module and is active. The last checks that at least one extraction is active, reported as a Warning. Other classes in the same area spell the same operator as Equals, EqualsTo or EqualsOperator. The frequency-domain extraction uses LessThan. The operator set is being narrowed to Equal and Less, so every one of these spellings has to move, probably because the old names no longer exist.

In this class I replace each EqualTo with Equal. The expected values stay the same (Ac, true, true, true). So do the validation levels, message providers and property names, which means the meaning of each check does not change. Keeping the old names as aliases beside the new ones is possible, but it would leave the inconsistency in place. A single name is clearer, and the compiler then finds every caller. In the other classes the same rename covers Equals, EqualsTo, EqualsOperator and EqualTo. That includes the CountValidator in the Xstat module and the LessThan → Less change in the frequency band check. Some other files may still use old spellings, so a full build and a search for the old member names is still needed.

Tests should confirm that each check still fires in the same cases. Coupling that is not Ac gives the activation error. An inactive or foreign-module speed reference is reported. An empty extraction set, or one with no active extraction, still yields the Warning. A band start that is not below the band stop is still flagged.